The import and export handling on the Universal Functions configuration form is out of step with the other forms and needs to match them. The one-or-multiple prompts should preselect the first choice, as they do elsewhere. The single-file open and save dialogs should filter for XML, which is the format of the exported configurations, instead of a separate Universal Functions file type. Choosing "Multiple" should still open the bulk import/export form on the correct import or export pane under its current way of selecting a pane. Import and export should behave the same across all forms.

Today `Import` asks `Notification.Prompt` with One, Multiple and Cancel and passes no default button. On `Button1` it opens a file chooser filtered by `CommonDialogFilterTypes.UniversalFunctionFile`, then loads the file in add mode. On `Button2` it calls `ImportExportForm.OpenForm(FunctionsType.Import)`. Export works the same way. In OK or update mode it prompts This, Multiple or Cancel. On `Button1` it builds a `System.Windows.Forms.SaveFileDialog` whose filter comes from `GetFilter(UniversalFunctionFile)`, using the proposed file name. `ExportMultiple` opens the bulk form with `FunctionsType.Export`.

The user-group and .NET code forms are moving to a `Prompt` call with an explicit default button and an XML filter. The bulk forms there now take a pane value nested in the form class instead of a shared enum. This form has to follow so that all of them behave alike. The filter matters most. The multiple-import form probably lists XML files from a folder. A single export saved under a different file type would then not show up there, and a single import would hide XML files that a bulk export wrote. Using `CommonDialogFilterTypes.Xml` for both the open and the save path keeps the two interchangeable.

I pass `MessageBoxButton.Button1` as the default, not some other choice, because it is the least surprising option. It is a single file, picked through a dialog that can still be cancelled. I keep the switch on `Button1` and `Button2` unchanged. The other forms switch on `First` and `Second`, though, so I need to confirm this file's `MessageBoxButton` is the type the new overload expects and that these members exist on it. For the bulk form I use `ImportExportForm.Panelevel.Import` and `.Export` rather than keeping `FunctionsType` around as an adapter. That name reads oddly, but it is what `OpenForm` is meant to take, and a second enum would just drift.

The `UniversalFunctions.Utilities` import goes, and I alias `ImportExportController` to `UniversalFunctions.Control.ImportExportController`. Another controller with that name probably exists under `Shared.Control`, and the alias pins the right one without qualifying every call. Before dropping the using, I still need to check that nothing else in the file comes from `Utilities`.

The edge cases stay as they are. Cancel or a dismissed prompt matches no case and does nothing. An empty path from either dialog skips the load or save. Export outside OK or update mode goes straight to the multiple export. A test should check four things. The prompts carry `Button1` as default. The single-import dialog and the save dialog both use the XML filter. "Multiple" opens the bulk form on the Import or Export pane as appropriate. A file written by a single export can be picked by a single import and is listed by the multiple-import form.